The publish-info list grid loses its look and its icons. After the first page, moving to another page or filtering brings the grid back with raw column names and default widths in place of the Chinese headers and set widths. The payment icon never lands in the visible image column. The jump-to-page box also misbehaves: a letter in any position but the last throws an error instead of being ignored, and a letter in the last position is never checked. The grid should keep its headers and widths across paging, show the paid or unpaid icon in the image column, and quietly ignore non-numeric jump input.

The styling method hides the ID and Status columns and then sets their Width to 0. A DataGridView column will not accept a width below its MinimumWidth, so setting 0 probably throws. Everything here sits inside one try block, so the first of those calls, on ID, would skip every header text and width after it. Hiding the column already takes it out of the layout, so I will drop the Width = 0 lines and keep Visible = false.

The paging query assigns a fresh DataTable to DGClientList.DataSource on every page. Rebinding regenerates the bound columns, so the headers and widths set earlier are lost. I could call the styling method again after each bind, but the comments note that it appends a new image column each time it runs. Instead, on every bind after the first, I will Clear the table that is already bound and Merge the new rows into it. The columns then survive and only the rows change. The first bind still assigns DataSource directly. This relies on each page having the same schema; if a page's schema differed, Merge would add columns. The same pattern goes into the sibling forms so they all behave alike.

The paint handler writes the icon to Cells[0]. The comment here says the image column is added after the bound columns and appears last, so column 0 is the hidden ID column and the icon is never seen. I will address the cell by the name "imageC", which another form's comment says must stay fixed. I still need to confirm that this form's image column uses that name. The intFlag first-paint-only behaviour and the null Status exception are separate problems, and I will leave them for now.

For the jump box, the loop stops one character short with Length - 1, and Int32.Parse throws on a non-digit instead of letting the return branch run. I will loop over every character and return on !char.IsDigit. char.IsDigit also accepts non-ASCII digits, so I need to check that the later page-number parse copes with them. Tests should cover four cases: headers and widths survive two page changes; "1a", "a1" and "12" behave correctly; the icon appears in imageC while ID stays untouched; and the styling runs to completion without throwing.